The test helper `Game.Ready` only works from the lobby of a freemode player, because it assumes the lobby menu always has the same layout. Some lobbies show an extra "Outfit: <" row, others do not. Ready should select the Halloween and Ready rows correctly in both layouts, so tests can start a heist with any player model.

Right now `Ready` picks the approach on row 0. Then it selects row 3 for the Halloween toggle, or row 4 for Ready, before pressing FrontendAccept. Those fixed indices fit the freemode lobby, which probably has an "Outfit: <" row that shifts the later rows down by one. Without that row, row 3 is no longer Halloween and row 4 is no longer Ready, so the helper presses the wrong item. That matters now that tests such as `VaultTests.InVault` take a model parameter.

Rather than keying off the model name, I'll check whether the menu actually printed "Outfit: <". If it did, the Halloween row is 3; if not, it is 2. Ready is always the row after Halloween. This follows the real menu rather than a guess about which models get an outfit row. After toggling Halloween, the code still reselects row 1 exactly as it does today. A test should start the vault flow both with and without the outfit row and reach "Grab the ~g~loot.".